When the focus is in one of these text boxes, pressing Enter does nothing. The form's default button never fires, so the user has to reach for the mouse. Each box should be able to name a button that Enter clicks, as other boxes on these forms already can.

Today the box handles Tab-like advancing through Parent.SelectNextControl and filters keys in OnKeyPress when Numerico is set. Nothing in it reacts to Enter. The form's own AcceptButton is probably not a fit for every box, since some boxes, such as a code box, have their own button for Enter. So I give the box its own IButtonControl property called AcceptButton, and in OnKeyDown I call PerformClick on it when Enter is pressed.

I call base.OnKeyDown first and act only when e.Handled is still false. That way a KeyDown subscriber or a derived class that already consumed Enter keeps priority. I set Handled afterwards so nothing else reacts to the same key. The months box does it the other way round, clicking without calling base at all. When AcceptButton is null, the behaviour stays exactly as it is now. A test should set AcceptButton, send Enter, and check that the click happens once. It should also check that a handler marking the event Handled stops the click.